The park alert page is out of step with the reworked park detail. Its back button does not reliably return to the detail when the page is shown modally or inside tabs. It reads the alert text from a different field than the one the detail checks. Its park cannot be read back. Alerts should show and close consistently with the rest of the app.

Today this view model's `Park` property can only be set, so the detail that builds it (`new ParkAlertVM { Park = Park }`, then `Init()`) cannot read it back. I'm adding a getter. `Back` calls `NavigationService.PopAsync()`. That pops one navigation stack and probably ignores the modal stack and the flyout or tab nesting that the main view model now walks. `ViewModelLocator.Main.NavigateBack()` already handles this: it pops the innermost navigation page when that stack has more than one page, otherwise it closes the top modal page, otherwise it does nothing. Routing through it keeps every page's back behaviour the same. With that, the Service using is no longer needed here.

`GenerateHtml` wraps `_park.AlertDescription` in a paragraph. The detail decides `HasAlerts` from `Park.Alert`, so the text should come from the same field. The text is still concatenated as-is, and a null value still yields "<p></p>". I'll update the comment to match. A test should pin down three things: the HTML equals "<p>" + Alert + "</p>", including the null case; `Park` round-trips; and back from the alert returns to the detail whether the alert was pushed or shown modally.